The weekly hours total for a grid row comes out too low when any day in the row is left blank. The sum stops at the first empty day, and every day after it is dropped silently. For example, a row with Monday and Wednesday filled in and Tuesday blank only counts Monday. The unit total for the same row already skips empty days correctly, so the two totals disagree. Blank days should simply count as nothing, and the hours total should include every filled-in day from Monday to Sunday, in line with the units total.

The hours method walks the day columns col_Mon through col_Sun for row i. For each day it checks whether gridView1.GetRowCellValue returns null, and if not, it converts the value with Convert.ToDouble on its ToString() and adds it when it is non-zero. A cell the user has cleared is probably not a real null. It is more likely DBNull or an empty string, which passes the null test. Its ToString() is then empty, Convert.ToDouble throws, and the catch returns whatever Hours holds at that point. The existing comment in the catch already admits this: later days are left out without any warning.

Going by the task, setTotalUnits skips empty days. I want the same rule here, so I will use the existing GetCellValue helper for each emptiness check and compare against an empty string. I believe that helper normalises null and DBNull to an empty string, but that still needs a look before I rely on it. This is better than wrapping each day in its own try/catch, which would also swallow real bad input. It is also better than adding DBNull checks inline, which would copy logic the helper probably already has. The conversion itself stays on GetRowCellValue, and the inner check that skips zero values stays as it is.

Some edge cases remain. A whitespace-only or non-numeric value still throws and still cuts the sum short through the catch. That is unchanged, and I am not addressing it here. The catch comment needs to be rewritten so it no longer describes blank days as the failure case. A test should set up a row with a blank middle day, such as Tuesday, and values on later days. It should check that the hours total includes every filled-in day, and that it matches what setTotalUnits counts for the same row. A fully blank row should give zero.